The job test projects for Settings, Push and Synergy each carry their own copy of the server fixture and of the screen helpers that find an element's number and tap it. The copies have begun to drift: the doc comments differ, and the visibility differs (Synergy's tap is internal). Any fix to how an element is found has to be made in several places. There should be one shared definition of the fixture and the tap steps, used by every job test project.

Today the Settings test file declares its own ServerFixture, which starts Server.Program on a loopback port chosen at run time and stops it on dispose. It also has private Number and Tap helpers. Number takes the first screen line that ends with the element text, or else the first line that contains it, and parses the number in front of the dot. Tap sends "tap N" and returns the new screen. Push has the same fixture and helpers, with a different comment on Number. Synergy has the helpers, with Tap internal, and its setup code calls them as SynergyActionsTests.Tap. The logic is the same in every copy, so the duplication is only a maintenance cost.

I plan to move the fixture and the two helpers into one shared source file under a Jobs.Shared namespace, with the helpers public on a static PhoneSteps class. Each project can link that file in. Call sites stay short through "using static Jobs.Shared.PhoneSteps", so the bodies of the Settings tests keep calling Tap and Number unchanged. Synergy's qualified calls become plain Tap calls. Its Type helper stays in the test class and now uses the shared Number. Each project's file should probably keep its own PhoneCollection, because it refers to ServerFixture by name and only needs the new using. I still need to check that each project file links the shared source and still references the ASP.NET and Server assemblies. Existing job tests that use Tap should pin down that behaviour is unchanged, in particular the endings-before-containment match order.